The expected FileSize.txt contents for version 1.0.1 ("a.txt=3\nsub/b.txt=9\nc.txt=9\n") are copied as literals into several update tests. The store/debug-menu tests also keep their own private copy. If the 1.0.1 fixture changes, every copy has to be found and edited by hand. There should be one shared definition that both test classes use, so the fixture cannot drift out of sync.

Today UpdateTests passes the literal "a.txt=3\nsub/b.txt=9\nc.txt=9\n" to Serve101 in three tests. One of those tests also asserts that VersionInfo/FileSize.txt on the SD side equals the same literal. StoreStopAndDebugMenuTests declares a private const FileSize101 with that identical text and passes it to UpdateTests.Serve101. Serve101 already lives in UpdateTests and is internal static, and it pairs with the FileList101 constant there. So the file-size fixture for 1.0.1 belongs beside them rather than duplicated in the other class.

I'll put an internal const FileSize101 in UpdateTests next to FileList101. It has to be internal rather than private like FileList101, because the other test class needs it. I'll replace the literals at each Serve101 call and in the Assert.Equal on FileSize.txt. Then I'll delete the private copy in StoreStopAndDebugMenuTests and point its three call sites at UpdateTests.FileSize101. Keeping the const in the class that owns Serve101 beats moving it into the other class or into a separate helper, because the fixture data stays in one spot.

The string value itself does not change, so the tests should behave exactly as before. That assert comparing the written FileSize.txt against the shared constant is the check that the served sizes end up on disk. I still need to grep for any other remaining copies of the literal.